The grid editor types have several names for the same kind of editor: "no editor" versus "not set", "daily" versus "regular", and so on. Each part of the code uses different ones. I want one consistent name per editor type across the code, so that comparisons of editor types are reliable and the code is readable.

Both `DataGridClipboardData` constructors start `EditorType` as `GridOptions.NoEditor`. The constructor that takes a cell list sets this before its early return on a null `cellDataList`, so even that path carries the default. Meanwhile, the grid behavior falls back to `GridOptions.NotSet` when no view model is available. Other code uses `Forecast`, `Regular`, `InputByMonth`, `Daily` or `oeAdjGrid` for the monthly, daily and ownership editors. With this many spellings it is easy to compare against the wrong one, and a clipboard default that differs from the behavior's fallback would make an "is there an editor" check misleading. I am settling on one name for the no-editor case, `None`, and using it in both constructors and in the behavior fallback.

I could keep the old names as obsolete aliases. That would leave the confusion in place, so I am updating every reference instead. The same cleanup covers `Link_DatesEnum` in the grid editor. I still need to check whether any persisted or serialized value depends on the old members' underlying numbers. A test should pin down that both constructors, including the one given a null list, produce an editor type equal to the behavior's no-view-model fallback.